After a drawing's routes are loaded, the first route becomes active and the active-route index is also set to the first slot. Route saves write the active route back at that index, so a later pick in the main window can probably overwrite the first route. Loading should leave the index unset so saves never clobber a route.

Today acadnet_load_comms reads each model-space entity through acadnet_load_comm into PrTrasses. If ActiveTrassa is still null and there is at least one route, it makes PrTrasses[0] active and, in the same expression, sets ActiveTrassaIndex to 0. The route saves put ActiveTrassa back into PrTrasses at ActiveTrassaIndex. Probably the main window later chooses another route by setting ActiveTrassa without going through this path. In that case the index still says 0, and a save writes the chosen route over the first one.

The fix is to keep the default of PrTrasses[0] and drop the index assignment. ActiveTrassaIndex then stays unset until the main window picks a route. I also update the doc comment to explain why. The empty-list case does not change.

Before relying on this, I still need to check two things: how the saves treat an unset index, and that the main window sets both values together. A test should load a drawing with two or more routes, pick the second in the main window, save, and check that PrTrasses[0] is unchanged.